In the first alliance scenario, the unarmed scout that flies back to its mothership is treated as lost when it arrives, and it should not be. Reaching home is a successful escape and must not show up as a kill or a loss. Shooting the scout down on the way should still count.

Today DummyShipScript turns toward moveTo and accelerates. Once it is closer than arriveRange, it calls Destroy(gameObject) while it still belongs to its player. Judging from my reading of the shared destruction path in OnDestroy, a ship that still has a player gets booked there as a loss, and probably as a kill for someone, so the safe arrival is counted the same as being shot down. I would rather not give OnDestroy a special "arrived" flag or a case just for this scout. Instead, at arrival I take the ship out of its owner first: I remove shipId from player.ships and set player to null before destroying it. OnDestroy then has no owner to book against.

A death in flight still runs the normal path, because player is only cleared at arrival. I need to check that OnDestroy and any counters such as shipCount cope with a null player. I will also update the class summary. A test should confirm that the scout arriving home adds no loss or kill, and that a scout shot down en route still counts.